In the CAN PDO list view, if I type text that is not valid hex into the COB-ID, communication, inhibit time or event time cell (for example "1G0"), the cell keeps showing what I typed. The list still reports the PDO as modified, even though the PDO should keep its previous value. The screen then no longer matches the model, and the document gets flagged as changed for an edit that did nothing. An invalid entry should be refused: the cell should go back to showing the previous value and no modification should be reported. Valid entries should keep working as they do now.

In the sub-item end-edit handler, the four PDO columns all follow the same pattern. They pass `_pst.Text` to `VTBCANOpenDataConverter.StringToData`, assign the result to `pdo.CobId`, `pdo.Pcfg.Comm`, `pdo.Pcfg.Inh_Time` or `pdo.Pcfg.Event_Time`, swallow any exception with an empty catch, and then call `RaisePDODataModified` no matter what happened. The comment there claims the model keeps its old value on bad text, while the cell keeps the typed text and the event still fires. The cell editor has already copied the typed text into the sub-item, so nothing ever puts the old text back.

The real cause is that `StringToData` does not throw for unparseable text. It returns int.MaxValue. So the empty catch probably never sees the failure, and the sentinel value travels on toward the setter. I still need to check what each setter does with it. Either way the display is wrong and a modification is reported. Having every caller test for int.MaxValue would mean repeating that check four times. Changing `StringToData` to throw could break its other callers, which I have not audited. So I'll put a small private helper in this view that calls the converter and throws a FormatException on the sentinel. The existing try/catch blocks then actually catch something. In each catch I'll restore `_pst.Text` from the current model value via `DataToString`, call `Refresh` so the cell repaints, and break out of the switch case. Breaking there skips `RaisePDODataModified`, so a refused edit reports nothing. The stale comment also needs updating.

One edge case comes from treating int.MaxValue as "invalid": someone who really types 7FFFFFFF gets refused too. I accept that, since it is probably not a sensible COB-ID or timing value, and it is the only way to recognise failure without changing the converter. Valid text still takes the old path: it is assigned and the modified event fires.

A test should build a PDO with CobId 0x181 and put it into a `VTBCANOpenPDOListView`. It should then set sub-item 2's text to "1G0", as the editor would, and raise the end-edit event. After that it should assert that CobId is still 0x181 and the cell reads "181" again. A follow-up edit to "1A0" should then set CobId to 0x1A0. The test project will need the EldeTro.CANOpen namespace for the PDO types.